When a public group is added, published or converted, or new public group files are loaded, the calendar reloads its entries from the entry file. Any private edits the user has not saved yet are silently lost. Also, when converting a public group to private fails, nothing tells the user why. Unsaved changes should survive these reloads, and the failure should be explained.

In this window, several handlers capture the user setup with CreateCurrentUserSetup, call _calEntryData.LoadEntries and then rebuild through CreateCalendarWdw. LoadEntries rereads the entry file, so anything still pending in memory, shown by DataChanged, is thrown away. DoRefreshCalendar already serves as the model, and it writes pending changes first. The simplest fix is to match that behaviour: before each LoadEntries, call WriteToEntryFile when DataChanged is set. I'd rather not route everything through DoRefreshCalendar, because these handlers pass their own captured setup into CreateCalendarWdw. The same guard belongs in the sibling window's public-group load paths and in the text-editor reload.

In the MakePublicGroupToPrivate branch, only the success case does anything today. On failure I'll show _calEntryData.ErrorText through PrivoVan.MsgBoxes.Error. A test should make an unsaved private edit, then trigger a public-group reload, and check that the edit is still there afterwards. A second test should force the conversion to fail and check that the error text is shown.